The ANSI overload of RecorderStartParamFromPlayer names its path argument szInputPathname, yet the argument is the recording's output file, as the W variant names it. Callers using named arguments or reading IntelliSense are misled. The parameter name should describe its real role consistently.

Right now RecorderStartParamFromPlayer takes a string called szInputPathname and forwards it to djRecorderStartParamFromPlayer in the last slot. That is the same slot where RecorderStartParamFromPlayerW passes szOutputPathname. A doc comment even admits the mismatch instead of fixing it. The recorder writes to this path, so "input" is simply wrong. I'll rename the parameter to szOutputPathname in the managed wrapper and pass it through under that name. The comment then has no purpose, so I'll delete it. Keeping the comment and the wrong name would only document confusion.

Behaviour doesn't change, since the position of the argument is the same. The one thing that can break is C# callers who use the named argument szInputPathname:; they would need updating. The extern declaration of djRecorderStartParamFromPlayer probably needs a look to confirm it uses the same name. There's nothing real to test beyond the code compiling and a recording still landing at the given path.